If a survey point has been unloaded and I set one of its values, for example Latitude, before anything triggers a full load, the edit gets lost. Reading another property forces a load, and that load overwrites what I set. Save then writes nothing. Edits made before a point loads should survive the load and be written on the next Save, so user changes are not silently dropped.

When a point is not fully loaded, the load path gets the SurveyUpdateManager from the DataSet's extended properties. It calls RefreshRow on _pointRow, sets FullyLoaded, and then calls AcceptChanges so that loading alone never makes Save write anything. The problem is that RefreshRow overwrites the row's current values, and AcceptChanges then marks everything unchanged. So a value assigned before the load is first replaced and then treated as clean, and Save has nothing to write.

I'll keep the refresh-then-AcceptChanges order, because it is what keeps a plain load from dirtying the row. Before the refresh, if the row is Modified, I'll collect each column whose current value differs from its Original version. After AcceptChanges I'll put those values back, so they remain pending changes against the freshly loaded baseline. The RowState check matters because a row that is not Modified has no pending edits to keep. The test should unload a saved point, set Latitude, read Name to force a load, then save, unload again, and check that Latitude comes back as 47.5.